The Xenon symbol parser cannot yet load symbols for a crashed process. Given the executable's path and the crash's module list, it should find each module's image beside the executable or on the configured symbol server, so addresses in those modules resolve to function, file and line.

This parser already has a configurable SymbolServer and can unload symbols, but it has no LoadSymbols override of its own, so it has no way to open per-module debug sessions. I plan to give it one. It first calls UnloadIfLoaded, so that a second load does not stack sessions on top of the old ones. The search path is the full directory of ExePath followed by SymbolServer, so a local copy takes precedence. I key SymInitialize and SymFindFileInPath to this instance with GetHashCode. Each module whose image is found gets a ModuleSymbolSession, built with the new constructor that sets the load address to the module's base.

I skip missing modules rather than failing the whole load, because a crash often involves images nobody has. LoadSymbols returns true only if at least one session opened. An empty SymbolServer just leaves a trailing separator in the path. Tests should cover these cases. A load with one real module and one missing module still succeeds. Addresses in the real image give Fault and Crash with crash.c and lines 6 and 11. Addresses in the missing module, or outside every module, fail and produce the "???" line.